The resource manager's texture and prefab loaders need every caller to say explicitly where an asset comes from, so that assets fetched at runtime are not confused with ones built into the app. The helper methods in HotdogResourceManager serve downloaded content: trimmed images, menu backgrounds, gacha images and effects, and image bundles. They still call the loaders without saying so. They must keep returning the downloaded textures and prefabs, including the jpg fallback for bundle images, so that menus, gacha screens and script-driven images keep showing the right artwork.

Every load in HotdogResourceManager goes through ResourceManager.TextureLoad or ResourceManager.PrefabLoad with only a path and sometimes a format such as "png" or "jpg". Most of these calls sit inside completion callbacks that check stat == true, so they run only after a download has finished. The synchronous menu_bg and gacha helpers also read content that arrives as downloaded data. The loaders now take an extra boolean, which probably says whether to resolve the asset from downloaded data or from resources shipped with the app. These calls don't supply it, so they need updating.

For every call in this file I'll pass true, because every one of them reads downloaded content. The same thing is happening elsewhere in the project. TAScriptManager's layer images, including the load inside the Image_LoadAsync callback, get true. So do DialogEventStamina's window and icon textures. The built-in "Animations/PA_cat_evolution" effect in SBoxCatListDraw gets false. I could rely on a default value in the loader signature, but spelling the flag out at each call site makes the intended source obvious. It also stops a call from quietly falling back to the wrong location. So I'm writing it out everywhere rather than keeping the short forms.

There are a few cases to be careful with. The image-bundle path tries the default format first and, if that returns null, retries with "jpg". Both attempts must pass the same flag, or the fallback would look somewhere else and the bundle image would silently come out as null. The trim path loads a "png" before trimming, and the texture it feeds into trimming has to come from the same downloaded source as before. The callback that never fires on failure keeps that behaviour, since only the load call inside the stat == true branch changes. I also need to check that the single-argument and format overloads of TextureLoad both accept the new boolean in the positions I use.

A test should confirm a few things. Each HotdogResourceManager helper should return a texture or prefab from downloaded data when the asset exists there. A missing default-format bundle image should still be found through the jpg retry. And nothing in this file should start resolving against the built-in resources.